The gallery picker fills its list only once per instance. If LoadState is later called for a different target series or View3D setting, the list still shows the first category and 3D filter. That leaves thumbnails that don't fit the current chart. Each load should show the correct gallery.

RefreshGalleryList guards itself with m_isInitialized: the first call sets it and fills the list, and every later call returns early. The existing comment even says that calls from LoadState keep the first category and 3D filter. LoadState works out m_galleryType, for example "NOAXES", from the current series and View3D, then calls RefreshGalleryList. But after the first fill that call does nothing, so the new type is never applied.

The smallest fix is to clear m_isInitialized in LoadState just before it calls RefreshGalleryList. The guard still stops repeated fills within one load, probably from other callers, but each load now refills the list for the new target. I'll update the comment to describe the per-load behaviour. The existing step that resets the selection to -1 afterwards still applies. A test should call LoadState twice with different View3D or series types and check that the gallery contents change between the two calls.